The loader code is cluttered. It has throwaway locals, fully qualified resource paths where the namespace already resolves them, and vague names. This makes it harder to read and maintain. The wanted result is a tidier codebase with clearer names and simpler references, and no change in behaviour.

In this file, the cursor-size text setup computes a local Rectangle called bounds from ScaleLoaderRectangle(CursorOnlySizeTextBounds, loaderUiScale). It uses that local only once, to assign picCursorSizeText.Bounds. I can assign the result straight to the property. The picicon fallback spells out global::SimpleMousePendantLoader.Properties.Resources.o6aaaaa. We are already inside namespace SimpleMousePendantLoader, so Properties.Resources.o6aaaaa should resolve the same way, unless something nearer also named Properties shadows it. That still needs a quick check. The name o6aaaaa itself is unclear, but renaming a resource would reach into the designer files, so I leave it alone.

The same cleanup runs across other files. There, global:: qualifiers go, WinFormsInterop becomes WinForms, and names like animFrame2 and btnTimer become animFrameEnable and btnTimerClose. Every use of a renamed field must follow, including any event wiring. No logic changes, so a build plus a quick look at the loader window is enough. The check should confirm the cursor size text lands in the same scaled spot and picicon still falls back to the same image.